The PDF parser holds a private Hashtable named DCA. It lists the dictionary keys (/Length, /Filter, /Encoding, /Widths, /Kids and so on) whose values are kept when a dictionary is parsed without loading every entry. The name says nothing about what the table is for. Anyone reading the dictionary parsing code has to go and find Init to learn what it means. Please give this field a name that says what it does. Behaviour must not change.

The class has a field DCA, a Hashtable. Init fills it with the keys /Length, /Filter, /Encoding, /FirstChar, /LastChar, /Widths, /BaseFont, /Type, /Page, /Pages and /Kids, each mapped to true. The dictionary parser reads it only once. After it reads an entry's name and value, it adds the pair to the dict only if DCA.Contains(ename) or loadall is set. So the table is a whitelist of keys worth keeping. Everything else gets dropped unless the caller asks to load all entries. The name DCA hides that meaning. I'll rename the field to m_KeptDictKeys. That fits the m_ prefix the other fields use (m_Font, m_Args, m_Fonts) and says what the table holds.

This is a pure rename. I am leaving the type, the entries, the true values and the Contains-or-loadall check exactly as they are. I could turn it into a HashSet or a static readonly set, but that is a separate change and would widen a cleanup into a behaviour risk. The field is private, so only this class can use it. Still, I'll search the class for every use of DCA, including in any partial parts, before I build. There is no new behaviour to pin down in a test. Any existing parsing tests should pass unchanged, in particular that /Length and /Filter survive parsing when loadall is false.